Several of our engine-hosted test classes (MainMenuTests, SingleModeTests, RatingTableTests, WheelTests, StoreTests and likely others) each carry their own private copy of the "no script threw" check over the engine log, and two of them also repeat the same helper that reads a named Text object's string. The copies differ only in lambda names and could drift apart. Each check should exist in one shared place that every test class calls, so that the meaning of "no exception was logged" stays identical across the suite. Test behaviour must not change.

In MainMenuTests there are two small static helpers. NoExceptions locks EngineHost.Logs and asserts that no log line contains "Exception". TextOf finds a GameObject by name and returns the text of its Text component. Every test in the class ends with NoExceptions, and the localisation test uses TextOf for the guest button, the log-in label, the dialog Yes button and the connecting-to-VK message. The same log check appears almost word for word in SingleModeTests (also called NoExceptions), and in RatingTableTests, WheelTests and StoreTests (called AssertNoException there). SingleModeTests has its own copy of the text reader under the name Text.

All these copies do the same thing. The engine logs an exception from a script message and keeps running, so a test that skips this check can pass while a script is failing. That makes the rule important, and it should be written once. If someone later tightens it, for example to match on a different marker, five separate copies would almost certainly fall out of step.

Harness is the shared helper type these tests already use, since they call Harness.RunUntil. It is the obvious home, so I'll add two public static methods there: AssertNoException, with the same lock and the same DoesNotContain on "Exception", and TextOf, which does the same GameObject.Find and reads the Text component. I'll fully qualify Xunit.Assert and UnityEngine.UI.Text inside Harness so the methods don't depend on whatever usings that file has. I prefer the name AssertNoException to NoExceptions because it says the method is an assertion, and three of the classes already use that name. I'm not making a base class: the test classes already differ, and MainMenuTests implements IDisposable. A static helper on Harness needs no change to any class hierarchy.

Some helpers stay where they are. WheelTests has its own TextOf, and from its uses it seems to return the component, because callers read .enabled. The Harness version returns the string, so I won't merge the two. RatingTableTests reads text from a child of a row through utils.FindChildByName, which is a different lookup, so it stays local too. In MainMenuTests, Logged and the Shown-style checks stay put. Only the exact duplicates move.

For edge cases, the lock on EngineHost.Logs has to stay, because the list is probably written from engine or network threads while the test reads it. Putting the lock inside the shared method keeps it in one place. TextOf will still throw a NullReferenceException if the object or component is missing, as every copy did before, so that failure mode is unchanged. Because both methods are static and take no state, calling Harness.AssertNoException() inside the using block that holds the harness instance behaves exactly like the old local call.

Other files still need the same sweep, and I'll search the remaining test classes for further copies of the log check. No new test is needed, since this is a pure refactor. What has to hold is that every test that called the local helper still calls the shared one at the same point, after its last assertion, and that the whole suite still builds and passes. The build confirms that no call still refers to a deleted local method.